The stat-gathering methods for pipes, pipe fittings, generic, other, count and instance rows declare their parameters and return types through a file-local alias, StatModel, rather than the type it stands for, MaterialTableManager's MaterialInfo. Anyone reading these signatures or calling them has to look up the alias to learn what is passed in and yielded back. The signatures should name the real row type directly and the alias should be dropped, so this file matches how the type is known elsewhere. Behaviour must not change.

Near the top of the file, StatModel is aliased to RMEOutput.MaterialTable.MaterialTableManager.MaterialInfo. It is used only in the signatures of GetPipeStats, GetPipeFittingStats, GetStats, GetOtherStats, GetCountStats and GetInstanceStats, each taking an Element and a stat and returning IEnumerable of that type. The alias adds nothing and hides the real type name. So I will delete the using line and write MaterialInfo in all six signatures. The method bodies stay untouched: they set fields such as SystemType and Name, call SetPipeSystemInfo, and yield the same object.

The one real risk is name resolution. The alias gave the full nested path, but plain MaterialInfo only reaches that nested type if this class can see MaterialTableManager's members. That holds if this is a partial part of MaterialTableManager or derives from it, and I think that is probably the case, since no other file needs to change. I still need to check the class declaration. I also need to make sure no other MaterialInfo in RMEOutput.MaterialTable or in the imported namespaces would win or make the name ambiguous. If one did, the code might still compile but bind to the wrong type, which is the failure I most want to rule out. I should also search this file for any leftover use of StatModel, for example inside SetPipeSystemInfo or helpers in the lines I am not editing, because once the alias is gone those would fail to build.

No runtime behaviour changes, so a clean build is the main check. A useful test would call each Get*Stats method with a MaterialTableManager.MaterialInfo and confirm it compiles and yields that same instance, populated as before.